In the DICOM viewer, changing the window level does not refresh the picture. This applies to setting the window center or width, and to resetting or auto-calculating the level. The new values are stored, but the displayed image keeps the old contrast until something else causes a repaint. Users adjusting contrast need the view to update right away whenever the window level changes.

Right now the WindowCenter and WindowWidth setters, once the value differs, store it in _windowCenter or _windowWidth and set _needToProcessIntensities to true. The reset/calculation routine does the same on each of its exits. It copies the image's own WindowCenter/WindowWidth, or falls back to 128/256, or derives the values from min/max with _slope and _intercept, or from modalityLow and modalityHigh. Then it marks intensities dirty and returns a WindowLevelValueType. Nothing tells the view that it must repaint. The dirty flag is probably consumed only when a draw happens for some other reason, which is why the image looks stale.

The fix is to call FireRedraw() at every point that sets _needToProcessIntensities after changing the window values. That is the two setters and all four return paths of the reset routine. I could make callers request a redraw themselves, but then every caller would have to remember it, and the setters are the natural choke point. In the setters the call sits inside the changed-value branch, so assigning the same value does not redraw. I should check that FireRedraw is cheap and safe to call when no listener is attached, and that callers which already redraw after setting both center and width can cope with the extra events. A test should set each property and run each reset branch, then assert that a redraw notification fires. It should also assert that setting an unchanged value fires none.